In the PDF转TXT tool, typing or pasting a path into the input or output box does not work. Extraction ignores what was typed and only honours paths chosen with the browse buttons. Whatever the boxes show should be the paths that the preview and 开始提取 use, so users are not surprised by missing or wrongly placed output files.

Right now txtInput.TextChanged only calls UpdatePreview, and nothing listens to txtOutput. Going by the wiring, _inputFile and _outputFile are probably set only in the browse handlers, and Start works from those fields. A typed path therefore changes what is on screen but not what gets read or written. The text and the field can drift apart. That is likely how output ends up at a default name such as doc_提取.txt instead of where the user asked. I plan to make each box's TextChanged write its text into the matching field, so the box is the one source of truth. This seems simpler than having Start read the boxes and leaving the fields stale for the preview. The browse path probably still works: if it sets the box text, the handler just writes the same value again. Whether Start handles an empty or half-typed field well still needs a look.

The test types both paths and extracts. It then browses the input again, which may reset the output box, retypes the output and deletes the first result. After a second extraction it checks for two "提取完成" messages, that the typed file holds Page1, and that no default doc_提取.txt was created.